An error-response message whose pair count (G06) is larger than the number of 4-character error pairs actually in the payload makes parsing run off the end of the data instead of returning the errors that are present. Separately, two message builders produce output whose fields sit three characters earlier than the expected layout. Both should produce correct, usable messages.

When parsing, the error pairs start at index 146, right after G27, and the loop runs from 1 to G06 and trusts that count completely. A count of 90 with a short payload makes it try to read pairs that do not exist, which probably fails on the substring reads. Rejecting the message outright is one option, but the pairs that are there are still useful. So I keep G06 as the upper limit and also stop once there is no full pair left, meaning startindx + 4 must not exceed payload.Length. This assumes startindx moves forward by 4 for each pair, which I should confirm in the loop body. A payload that ends exactly on a pair boundary still reads its last pair. A trailing fragment shorter than 4 characters is skipped. G06 = 0 still reads nothing.

On the building side, both builders write the "****" length placeholder right after they start. The first builder does this straight away. The second does it right after the early return for the special A02–A05 case. Nothing comes before the placeholder, so every later field is probably three characters short of the expected layout. I add three spaces before the placeholder in both builders. I still need to check that the final length replacement looks for the placeholder by content and not by a fixed offset. Tests should cover an overstated G06 with a short payload, an exact fit, and the three-space lead in both outputs.